Score interpretation today only compares a score against a condition benchmark. We also need to say how a respondent's scale score stands against the SF population norm for someone of their age and gender, falling back to the overall sample when gender is unknown. The result should be a short label ("Far below", "Below", "At or above"), and empty when no norm exists. Reports and forms need this to put individual results in context against the general population, not only against a condition group.

SFNorms can already look up a norm through GetSFNorm(scale, group, age), but nothing turns a score into a readable verdict against it. The benchmark side probably has Benchmarks.GetConditionBenchmarkInterpretation for that. I'll add a public function with a similar parameter shape. It takes the normSet and recallPeriodID but does not use them here, because the norm set comes from the current project and survey (DetermineNormSetID), probably inside GetSFNorm. It also takes a nullable Benchmarks.Gender, so a missing gender maps to "Overall" and otherwise to "Male" or "Female". The age-band fallback probably lives inside GetSFNorm, and I still need to check that.

A norm of 0.0 counts as "not found" and gives an empty string, so callers can tell no-norm apart from a verdict. For the cut points I use score minus norm. Anything under -10 is "Far below", -10 through -5 inclusive is "Below", and above -5 is "At or above". Tests should pin both boundaries (exactly -10 and exactly -5 both give "Below"), a null gender routing to Overall, and the empty result when the norm is zero.